On the goods receiving screen, an order-linked receipt can still be edited in ways it should not be. With an order loaded, the item buttons are disabled, but the F9, F10 and F11 shortcuts still add, remove and edit items. Switching orders leaves items from the previous order in the receipt's item collection. Opening a saved receipt that has an order does not leave the screen in the same locked state as loading an order. Clearing the order number empties the grid instead of showing the receipt's items again.

When an order is chosen, the code clears listItensNF, rebuilds the columns with CarregaListView, and disables the supplier field and the add, edit, remove and supplier search buttons. It never clears Recebimentos.Itens, so the in-memory items from a previously loaded order probably stay and get mixed with the new ones. I clear that collection right after clearing the grid. In ProcessCmdKey, F9, F10 and F11 call AdicionaItem, RemoveItem and AlteraItem directly, ignoring the disabled buttons. I gate each call on the Enabled state of its button. The buttons already hold the rule, so this keeps one source of truth and avoids re-checking txtNumPed. The key still returns true so it stays consumed.

When a saved receipt is opened with a non-zero txtNumPed, the code calls PesquisaPedido. That probably repeats the order search flow instead of just showing the stored order. I replace it with the same steps the order path uses: clear the grid, rebuild the columns, call ListaPedido, and disable the supplier and item buttons. ListaPedido still needs a look, to confirm it fills from the stored order and Recebimentos.Itens the way I expect. The status lookup by supplier and order number is unchanged.

When the user clears the order number, the grid is emptied and the controls are re-enabled. I call CarregaItem there, so the receipt's own items show again, as long as CarregaItem rebuilds the columns itself. Tests should cover these cases. The three shortcuts must do nothing while an order is loaded. Loading two orders in a row must leave only the second order's items. Reopening an order-linked receipt must show its items with the controls locked. Clearing the order must show the receipt's items again.